Several in-game window classes and their members have names that say nothing about what they do: the inventory, friends, forge, options, scoreboard, radial menu, respawn, decal editor, tile-entity editor, skins, entity editor and generic NGUI wrapper windows. Their methods and ID fields are named the same way. Code that registers, opens or drives these windows is hard to read, review or test, because a reader has to open each class to learn which window it is. I want each window class, its ID field and its public methods to carry descriptive names, with no change in behaviour.

Right now the GameManager constructor registers windows as cl00ca, cl00c7, cl00c3 (used twice, for the Bag and TitleMenu NGUI windows), cl00c6, cl00c1, cl00c4, cl00c5, cl00cc, cl00cd and cl00ce. These sit between readable siblings such as GUIWindowCharacter, GUIWindowCrafting and GUIWindowLoot. The update loop casts the Respawn window to cl00cf and calls md0001 with whether the local player has any spawn points. Opening a forge casts to cl00c6, looks it up through cl00c6.fd0006 and passes the TileEntityForge to md0002. None of these names tell the reader what is being called.

There is no bug here, just missing meaning. Callers in other files pay for it too. NGuiInventoryMenu compares cl00ca.md0004() against GUIWindowCrafting.ID and cl00c7.fd0004. GUIInGame toggles cl00cd.fd0007 and cl00ce.fd0004. The tests open cl00cc.fd0005. The ID field even goes by several opaque names across classes (fd0004, fd0005, fd0006, fd0007), while the readable windows already expose a plain ID. I follow that existing pattern: each window except the entity editor gets a GUIWindow-prefixed name that matches what it shows, and its identifier becomes ID. The methods get names for what they do. md0001 on the respawn window becomes SetBedrollChoiceActive. The forge and tile-entity editors take SetTileEntity. The decal editor takes SetBlock. The inventory's md0004 and md0005 become GetOpenTab and OpenTab. The generic NGUI wrapper becomes GUIWindowNGUI, and the respawn window derives from it. The entity editor, cl00c2, becomes NGuiWdwEntityEdit with SetEntity.

I could keep the old classes and add readable wrappers or aliases, but that leaves two names for the same window and splits usage. A straight rename across every caller is simpler. The compiler catches any reference I miss. The few leftover noise casts in the respawn class, such as casting this to INGuiButtonOnClick, widening delay to double, and boxing format arguments to object, can go in the same pass since they add nothing.

What has to stay the same is any lookup by string. The respawn window is fetched with EnumNGUIWindow.Respawn.ToString(), and the entity editor with EnumNGUIWindow.EditEntity.ToString(). So the value behind each renamed ID must not change, only the field name. Registration order in GameManager should stay as it is. I also need to check where the respawn window itself gets registered, since it does not appear in the constructor's list.

Beyond this file, the callers need updating: NGuiInventoryMenu, GUIInGame, WindowTests, DirectorTests, and the class files themselves, which also move to match their new names. Any other references will show up when the project builds.

For tests, the existing ones already cover the behaviour I care about, and they should pass unchanged apart from the names. WindowTests opens the options window by ID, changes settings, presses Ok and checks that it closed and the prefs stuck. It also sets a decal through the decal editor and opens and closes the tile-entity editor on a storage chest. DirectorTests drives the entity editor's yaw slider. If all of these still pass and the build is clean, the rename changed names only.